Leaving the video playback page stops and disposes the player, but the background ad loop started when the page opened keeps running. It sleeps and repeats forever, even after the user returns to the list. The ad work should end when the page goes away, so threads don't pile up after every video.

Today the Play constructor starts a local thread running showAds. That method sleeps 600000 ms with Thread.Sleep and then loops while (true), sleeping again after each pass. OnDisappearing disposes the VLCPlayer but has no handle on that thread and no way to signal it. So the thread survives the page, and each visit leaks another one. I'll keep the thread in a field and give the page a CancellationTokenSource. The waits become WaitOne on the token's wait handle, and the loop condition checks for cancellation. That way cancelling wakes the thread right away instead of after up to ten minutes. Thread.Abort or an interrupt would be cruder. OnDisappearing cancels the source.

The page can appear again after disappearing. So OnAppearing should see that the source is already cancelled, then build a fresh source and start a new thread. The test that plays a video and leaves already waits for the player's NativeReference to go to zero. It should also get the ad thread through reflection on thrSendAds and assert that it joins within 5000 ms, well under the 600000 ms ad interval.